A card table saved to the .bytes format and read back does not faithfully keep null cells. A cell deliberately set to null in a column that has a default value comes back holding that default instead of null. Round-trips must keep nulls as nulls, and a cell that really holds its column's default, such as an empty localized name, must keep it.

The format writes the table's XML with its schema and leaves null cells out of the XML. On reading, a missing element becomes null, unless the column has a default value, in which case it is probably filled with that default; the file's header comment even describes this. So a null written into a column such as longFormID, which I expect has a default in the schema CardTables.New builds, cannot be told apart from an unset cell and reads back wrong. I want the read side to treat an omitted cell strictly as null and not fall back to defaults. Cells that hold their default at save time are real values in the XML, so they should still come back as written. The header comment also needs updating to say only that a null cell reads back as null.

The round-trip test should pin both sides. longFormID is explicitly set to DBNull.Value and must read back as DBNull.Value. LocalizedCardName is never set, so it probably takes its default when the row is created, and it must still read back as string.Empty. That guards against a fix that strips defaults too broadly. The existing null checks on "EN Attack Name 2" and "attackID0" stay as they are.